Importing a PDX file produces wrong or incomplete signal definitions, and a corrupt archive crashes the import instead of telling the user. A variant name that appears in a folder path makes unrelated files load as the ECU description. Linear scalings come out with the wrong offset whenever there is a denominator. A text table entry with no upper limit hides the entry after it. Parameters can be resolved from the wrong structure. Start bits are wrong when the service ID or DataID is written in decimal. The imported data should match the ODX definitions, and a bad archive should fail with a clear message.

The import begins by unpacking the PDX into a fresh temp folder with ZipFile.ExtractToDirectory. Nothing catches a failure there, so a truncated or non-zip file throws InvalidDataException or IOException out of the dialog's command. I want to catch exactly those two, show a DXMessageBox with the path and the exception message, and return before ProcessPDXFiles runs. Other exceptions still propagate as before. Catching Exception broadly would hide real bugs, and the zip and file-access failures are the ones a user can act on.

In ProcessPDXFiles the file checks use file.Contains against the full path. For ISO, services and units that is fine, because those markers are specific. The variant check is different. Its text is short and can match a folder name in the path, though not the temp folder itself, which is named by a GUID. If it does, every file that misses the ISO marker is loaded as docECU, and the last one loaded wins. I plan to match only Path.GetFileName(file) for that one check and leave the others on the full path. The order of the checks stays the same, so a file that matches the ISO marker is still loaded as ISO. I also need to update the comment so it says which check looks at what.

For linear COMPU-METHODs the code divides numerator[1] by the denominator but uses numerator[0] raw as the offset. ODX defines the physical value as (n0 + n1·x) / d, so the offset must be divided too. I plan to divide the offset only when the denominator is nonzero, which mirrors the guard on the coefficient. With a zero or missing denominator the offset stays as parsed, and the coefficient still falls back to 1.0 as it does now.

In the TEXTTABLE scale loop, a scale with no UPPER-LIMIT takes the next scale's LOWER-LIMIT as its upper bound, and then i++ skips that next scale entirely. That drops a valid enum entry. The borrowed bound is fine as a range end, but the next scale must still get its own row, so I drop the skip. The parameter lookup has a similar scoping problem. It searches docECU.Descendants("PARAM") by short name, so two structures that share a parameter name like "Reserved" resolve to whichever comes first in the document. Searching structureNode.Descendants keeps the lookup inside the structure being processed. If nothing matches, the existing continue still applies.

The start bit calculation counts the service ID and DataID by string length, assuming hex digits. When either value arrives as a decimal number, for example 61696 for 0xF100, that gives 3 bytes instead of 2. If the value parses as uint, I plan to count the hex digit pairs of the number itself, and otherwise keep the current string-length rule. The catch is that any all-digit string is read as decimal. I still need to check where requestServiceId and row.DataID come from, to be sure that hex text made only of digits is not miscounted. "22" and "0100" are the cases to look at.

Tests should cover these cases: a corrupt PDX shows the message and does not throw; a variant name inside a folder path does not capture other files; a linear scaling with n0=2, n1=1 and d=4 gives offset 0.5 and coefficient 0.25; a scale list with a missing upper limit keeps every row; duplicate PARAM short names across structures resolve locally; and a decimal DataID of 61696 yields 16 bits.